The glossary usage log gets its source labels ("search", "category", "jargon_click", "recent_pill", "contextual_pill") from string literals typed separately at each call site. A typo in any of them would silently split or corrupt the usage statistics. The labels should come from a single agreed set that the compiler checks.

In the glossary term click handler, GlossaryUsageLogger.Log is passed either "search" or "category", depending on whether _glossarySearchText is non-blank. Other call sites pass their own literals: "jargon_click", "recent_pill" and "contextual_pill". Nothing ties these strings together. A misspelling would compile and then write a new source value that analysis would treat as a separate bucket. I'll give GlossaryUsageLogger named string constants for each source and replace every literal with the matching constant. Keeping them as strings rather than switching to an enum leaves the logged values and the Log signature as they are, so existing log data stays comparable.

The constant values must equal the current literals exactly. SrcContextual in particular has to stay "contextual_pill" even though its name is shorter. All four call sites need the switch, or the drift risk remains. A test should assert each constant's string value so that any rename which changes logged output fails loudly.